Today the API's authorization filter only checks that an Authorization header exists. Any non-empty value, such as the word "test", lets a request through, and a missing header surfaces as a thrown exception rather than a proper HTTP response. Requests should be refused with 401 Unauthorized unless they carry a token this application issued that has not expired. Endpoints marked anonymous should still only need the header to be present. The integration tests must keep working under the stricter rule.

The filter reads the Authorization header and throws "Authorization token is required" when it is blank. Otherwise it does nothing, so the tests get by with a literal "test" header. The test RequestWithoutAuthorizationHeaderIsRefused even asserts on that exception message. I am moving the filter to setting context.Result to an UnauthorizedResult. For actions without IAllowAnonymous metadata, it also validates the token with JwtSecurityTokenHandler against the Jwt:SecretKey setting, with lifetime checked and issuer and audience ignored. It takes the last space-separated piece of the header, so both "Bearer x" and a bare token work. Any validation exception becomes a 401 instead of a crash. The blank-header check stays ahead of the anonymous check, so anonymous endpoints still refuse a missing header.

This file has to follow. The shared client gets a real token built with CreateToken.TokenHelper.BuildJwtToken("T000", "TEST", 10), sent with a "Bearer " prefix, so every existing test keeps passing through the filter. The refusal test is renamed and now asserts status codes. A bare client calling api/User/Test must get 401. The same client with the old "test" header calling api/Organization/GetMaxStaffCode must also get 401. That action is probably not marked anonymous, which is worth confirming, because otherwise the second assertion would not exercise validation.